In the order dish grid, double-clicking the wrong columns is ignored, so double-clicks on the intended cells remove the dish row instead. Also, after a dish is added, the count entry box is cleared, losing the value the user typed. Both should be fixed.

The double-click handler returns early when e.ColumnIndex is 2 or 4, and any other cell removes the whole dish row. The columns meant to be protected from accidental deletion are 1 and 3. Column indexes are zero-based, so the current checks are probably off by one. As a result, double-clicks on columns 1 and 3 delete rows, while columns 2 and 4 are protected when they shouldn't be. I'll change the guard to 1 and 3 and update the comment beside it so it stays accurate. I'm not remapping the grid's columns, because the grid layout itself is fine.

In the add path, after the new row goes into TB_MENU, the handler sets txtCounts.Text to an empty string and then focuses the box. I'll drop the clearing but keep the Focus call, so the last count stays available for the next dish. Tests should check that double-clicks on columns 1 and 3 leave the row in place and that other columns still remove it. They should also check that txtCounts keeps its text after a dish is added.